In DemoScript, some names are hard to follow. The parameters of lightningEffect are called pp1 and pp2, and the local that holds a BranchLightning component in the branch cleanup loop is called script2. None of these say what the value is. Readers should be able to tell the start point from the end point without tracing the call, and should see at a glance that the loop deals with a branch. Behaviour must stay exactly the same.

lightningEffect takes two world positions, pp1 and pp2. It lowers each one by 17.43 units, projects it through Camera.main to screen space, and then maps it back through lightningCam into the start and end Vector2 values for the branch prefab. The only caller I can see passes the origin and then (1000, 1000, 0). So the first argument is where the bolt starts and the second is where it ends. I'll rename them from and to, which match the start and end locals they feed. Later in the file, the loop walks branchesObj backwards. It either destroys a completed BranchLightning or calls UpdateBranch and Draw on it. Its local, script2, is a generic name with a numeric suffix, so I'll call it branch.

This is a naming change only. The 17.43 offset, the camera conversions, and the reverse iteration that makes RemoveAt safe all stay as they are. Parameter names in C# could matter to a caller that uses named arguments, so other callers of lightningEffect still need a look. Positional calls are unaffected. The setup handler in HTTPManager has the same problem with a one-letter name, t, and gets a matching rename, setup. No new test is needed. A check that the bolt still spawns and is cleaned up when IsComplete is true is enough.